When the door is used again while it is still swinging, it starts a fresh full swing from wherever it stopped, so it overshoots its closed or open position. A mid-swing reversal should turn back only as far as it has swung, ending exactly shut or open.

Right now OpenDoor resets totalRotation to 0 on every toggle. It also sets the new direction flag without clearing the old one, so openingDoor and closingDoor can both be true at once. totalRotation is probably the running count of degrees swung toward a full swing of 112. So a reversal partway through asks for another full 112 degrees from an intermediate angle and ends past the target. The fix is to check whether the opposite swing is still active. If it is, the count starts at 112 minus what has been swung so far. If not, it starts from 0 as before. The opposite flag also gets cleared. The comparisons against activeState read like comparisons against true, though the name is unclear. I keep them in the same style as the existing doorIsOpen check.

Sounds stay as they are: the open sound still plays on every open, including a reversal. A test should reverse a swing after a short stretch and confirm that the door comes back to its closed angle and that doorIsOpen is false. It should also interrupt a close, reopen, and check the final open angle and the sound sequence.